The text-drawing component and a few neighbouring scripts are hard to read because their style is inconsistent. Method-local variables carry a leading underscore, so they look like fields, and some types are written with long, fully qualified namespaces while others use short names. A couple of locals are also named after a specific ad provider rather than what they hold. I'd like these scripts cleaned up to follow one plain convention: camelCase locals without prefixes, short type names, and descriptive variable names. Nothing about rendering, alignment, swipe detection or ad display should change.

Today the component builds its own mesh. Start assigns the material and creates a font database from FontDbConfig, with the type written out as DORDAVIO.Utils.FontDB in both the field declaration and the constructor call. In draw, the text's UV length is divided by one character's UV height and multiplied by Height to get the quad's x scale. Left or right alignment shifts the position by half that width, and the shift from the previous draw is undone through alignShift. After that, four vertices and six indices are filled in per character, and spaces only move the pen. All of this is fine. The problem is how it reads: _strLength, _heightChar, _scaleX, _shift and _length use the underscore prefix that usually marks private fields. That is confusing in a class that really does have private fields, fontDB and alignShift.

My plan is to rename the locals only. _strLength becomes strLength, _heightChar becomes heightChar, _scaleX becomes scaleX, and _shift becomes shift. For _length I'm choosing textLength over plain length, because it sits right next to the text parameter and strLength, and a bare "length" would blur which one it means. I'm also dropping the DORDAVIO.Utils prefix from FontDB. I could leave the qualification and only fix the locals, but the neighbouring scripts already construct ImageZone without DORDAVIO.Entity, so short names are the direction the project is taking.

Dropping the namespace depends on FontDB resolving from inside namespace APP. I still need to check whether the file has a using directive for DORDAVIO.Utils, or whether the type lives somewhere already in scope. I also need to make sure no other FontDB is visible that would make the name ambiguous. The new local names must not shadow any members either. shift is distinct from alignShift, and heightChar is distinct from the Height member, so that looks clear, but I'll confirm the class has no field or property called scaleX, strLength or textLength.

The same cleanup applies to the other scripts. The swipe handler's _isHoriForward and _direction lose their underscores, and the value passed to SendMessage stays the same EDirection. In the two places that fetch Framework.Util.AdsManager from the camera, the local called admob becomes adsManager, because it holds the generic manager and not a specific ad SDK. The ImageZone declaration loses its qualifier in the same way. Every one of these changes is a rename; none of them touches control flow.

Since behaviour must not move, a test should pin down the outputs of draw for a fixed string and font configuration. It should check the resulting localScale, the cumulative position after two successive draws with Left and with Right alignment, the vertex and index array sizes of four and six per character, and the zeroed entries at space positions. A swipe test should confirm that the same direction is still sent for horizontal, vertical and equal-movement inputs. Beyond that, a clean compile of the project is the main check that the shortened type names resolve.